The per-namespace environment accessor on InstanceManager is misspelled "Environemnt". Every part of the SDK uses it: the ad manager, the main ad class, the JS bridge, and the utility helpers that build report and request payloads. The typo makes the code harder to read and to search, and it invites confusion when new code is written against it. The accessor should be spelled Environment everywhere. It has to be a pure rename, so that what the SDK does and sends stays exactly the same.

The utility code reaches the environment for a namespace through InstanceManager.Environemnt[ns]. It uses it to check whether DeviceInfo.OsVersion starts with "10" for the Windows 10 path. It merges DeviceId, DeviceInfo and GDPRManager url-post data into the report dictionaries. It reads MaxEventsInReportAd to cap the events in an ad report. None of this logic is wrong. The only problem is the name of the accessor itself.

I plan to rename the member on InstanceManager to Environment and update every call site in one pass, instead of adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing and keep the typo alive. The call sites are all internal: the ad manager constructor and ad request path, the ZentezaAd lifecycle and diagnostics, the bridge's Resuming/Suspending subscriptions, and these helpers. Updating them all is cheap. If any public consumer or reflection-based code depends on the old name, that still needs a check, because a rename would break it. A search for "Environemnt" across the whole project, including tests and any string-based lookups, should come back empty once I'm done.

There is no change in behavior here. The dictionary keys such as request[placement_reference_id], the OS version check and the event cap all stay the same. The build itself confirms the rename, since any reference I miss will fail to compile. Beyond that, existing tests for the report payload builders and the Windows 10 product-ID check should pass unchanged. They confirm that the renamed accessor still resolves to the same per-namespace environment.